The input script can only turn on boolean checkboxes of the levels' scene controller (`tick <checkbox>`). Tests that need other inspector values, such as a mission's duration, reach into private fields by reflection after the level starts. I want the script to set any public inspector field of any level component to a given value before the level loads, the way one would in the editor before Play. That would let tests describe their setup the way a designer would.

Today the `tick` command adds its argument to `LevelScenes.Ticked`, a set of names. While the scene controller is built, each name is looked up as a field on `SceneControllerScript` and set to true. That limits the command to one component and to booleans. The mission tests work around it by calling `SetPrivate` on `timeLeftInMission` once the level is running. That depends on a private field and skips what the inspector would really feed the mission. I'll replace `tick` with `set <Component>.<field> <value>`. The dispatcher splits the first argument on the dot and stores component, field and value together in `LevelScenes.Inspector`, which must be a list of triples now that each entry carries a value.

Applying the values has to move to the end of the level build, after pickups and the other components exist. There it finds each instance of the named type with `FindObjectsOfType` and converts the text with `Convert.ChangeType` under the invariant culture, so "0.3" parses whatever the machine locale is. Everything else also changes: `Game.Prepare` clears the new list, the online and AI-debug tests use the new command, and the mission tests set `MissionDuration` instead of the private field. I still need to check that `MissionDuration` feeds the timer when the mission starts. A malformed argument with no dot, or an unknown type, will throw, which is acceptable for a test script. The tests should pin that the timer runs out and the mission fails after the shortened duration.